The vertical menu misbehaves once items are removed or hidden. Adding an item after a removal can put it in the removed item's slot instead of at the end, so navigation order no longer matches insertion order. Removing the selected last item leaves the selection out of range. `height()` counts hidden items, so layout reserves space that nothing fills. When the selected item is hidden, the selection never falls back to the first item even when that item is visible, and an empty menu fails outright. The menu should follow insertion order, keep a valid selection, measure only visible items and recover cleanly.

`Menu` keeps its items in a plain `Dictionary<string, IMenuItem>` and addresses them by position with `items.Values.ElementAt(selectedIndex)`. Enumeration order for a `Dictionary` is not guaranteed. After a `Remove`, a later add can reuse the freed slot, so `selectedIndex` ends up pointing at a different item than the user expects. I'm switching to `OrderedDictionary<string, IMenuItem>` because it keeps keyed lookup and gives a defined insertion order, so every existing `ElementAt` call stays valid. A side list alongside the dictionary would also work, but both structures would have to be kept in sync by hand. `HMenu` has the same structure and gets the same change.

The remove method currently just deletes the entry. If the deleted item was at the end and selected, `selectedIndex` ends up equal to `Count`. I'll clamp it to `Math.Max(0, items.Count - 1)` so an emptied menu settles on 0. `height()` will skip items whose `visible` is false, and its doc comment will say so.

In the update path, the hidden-selection fix calls `getNext(0, 1)`, which starts searching after index 0, so a visible item 0 can never be chosen. `ElementAt` also throws when the menu is empty. I'll guard on `items.Count > 0` and pick 0 when item 0 is visible, otherwise fall through to `getNext`. What `getNext` returns when every item is hidden still needs a look.

Tests should cover these cases. Add A, B, C, remove B, add D, and check the order is A, C, D. Removing the selected last item should leave a valid index. Height with one hidden item should count only the visible ones. Hiding the selected item while item 0 is visible should select 0. Updating an empty menu should not throw.